In the focus shifter dialog, clicking Generate with a non-numeric entry in any of the number fields (gain factors, A/B/C factors, Z min/max) makes the application fail with an unhandled error. The user should instead see a readable message and stay in the dialog so they can correct the input.

BtGenerate_Click builds a FocusShifterParameter straight from the text boxes. It passes Convert.ToDouble on tbXZGainFactor, tbYZGainFactor, tbAFactor, tbBFactor and tbCFactor, and on tbZMin and tbZMax scaled by 1000. Then it sets DialogResult to true and closes. Convert.ToDouble throws FormatException on text it cannot parse, and nothing catches it, so one bad field crashes the click handler. I want to wrap the whole construction in a try block, catch FormatException, show its message with MessageBox.Show, and return before DialogResult and Close. That keeps the dialog open and the user's input intact.

I could validate each box with double.TryParse instead. That would allow per-field messages, but the handler would get longer for little gain. One catch covers every field. tbZLayers.Text.ToLayer() also runs inside the try. Whether it throws FormatException, or something else that stays uncaught, still needs a look.

A test should confirm that a non-numeric value in any numeric field shows the message and does not close the dialog or set DialogResult, and that valid input still closes it with a true result. Empty fields also throw FormatException, so they are handled too. Convert.ToDouble can also throw OverflowException for values far out of range, and that exception is not caught.